The additional-offset threshold is meant to be given in metres and rescaled to each loaded model's units. Today that depends on comparing the scaled value against an earlier one to guess whether it was changed. A new value that happens to equal the last scaled value is lost. Loading models in different units one after another should always give the correct threshold.

Right now `_additionalOffsetThreshold` holds two things: the value in metres until the first load, and the value in model units after it. To tell these apart, `loadIFC` keeps `_additionalOffsetThresholdBase` and `_additionalOffsetThresholdScaled`, both starting as NaN. If the current threshold differs from the last scaled value, it is taken as a new base. That guess fails when a newly set value equals the last scaled value. The code also relies on NaN never comparing equal, and between loads the field holds a value in model units, so anyone reading or writing it has to know which state it is in.

I'll give the metres value its own field, `_additionalOffsetThresholdMetres`, with the 3000 default, and keep `_additionalOffsetThreshold` as a value derived from it on every load: metres times `_oneMetreD`. Then the two helper fields and the comparison can go. Anything else that writes `_additionalOffsetThreshold` directly, such as a setter or a settings path, probably needs to write the metres field instead, and I still need to check for such writers. A test should load a millimetre model and then a metre model and check that the threshold is 3000 times OneMetre each time. It should also check that a metres value set between loads is used on the next load.